The Welmeno tests assume the default creator is always the literal "Civil3D", and the sample file uses that same name in its header and point records. Because of this, the test for missing settings cannot tell a real default from a value copied out of the sample, and it breaks whenever the default creator name is different. The tests should stay correct whatever the default creator is, and should check that the exported header carries that creator.

Today the shared `Sample` text names "Civil3D" in two places: the fifth field of the `@XTRA` header and the source column of the three `P` records. The W7 assertion then checks that `CustomDrawingProperties.GetCustomProperty(CustomDrawingProperties.CreatorName)` equals "Civil3D". Because the sample and the expected default use the same word, a passing test does not prove the default was applied. The value could just as well have come from the sample. The test also hard-codes a name that probably depends on the host or on configuration rather than on the file format.

I will change the sample's creator to "Vermessung", in the header and in all three point records. That makes it plainly different from any default. I will not pin the default to another literal. Instead I will read it back from the drawing property, assert it is not null or empty, and assert that the fifth tab-separated field of the exported first line starts with that creator followed by a space. The trailing space fits a header that writes the creator and then something more, probably a version, which the test should not fix exactly. The existing check on the first three header fields stays as it is.

The edge case to watch is an empty default. With an empty creator, the prefix check would reduce to a bare leading space and could pass by accident, which is why the non-empty check comes first. Other tests that read the sample's creator or the `P` record source column may still expect "Civil3D" and need a look. The test should pin down that W7 fills in a non-empty creator and that the written header reflects it.